The job service does not cleanly offer its "get job by ID" and "get job by reference" operations. The handlers are private and carry an unclear "2" suffix, so they probably do not satisfy the public service contract under the expected names. The job header check before saving builds a validation context with level None, Submission mode and Asynchronous type. That likely lets error-level problems through instead of blocking the commit. Callers should be able to fetch jobs by ID and by reference, and a job header with errors should be rejected before it is saved.

Right now `GetJob2` and `GetJobByReference2` are private methods. Each logs the request and builds a `GetJobResponse` or `GetJobByReferenceResponse`. Nothing outside the class can reach them under the names the contract most likely declares, and the suffix makes their role unclear. Neighbouring partial files delegate contract methods to private helpers, for example `GetJobsLinkedToParent` forwarding to `ListJobsLinkedToParent`. I could add thin public wrappers the same way. These two bodies are already self-contained, though, so making them public and naming them `GetJob` and `GetJobByReference` is simpler and avoids an extra hop. I still need to check that no other partial already defines members with those names, and that nothing calls the "2" names.

The job header validation builds an `IValidationContext` with `ValidationLevel.None`, `ValidationMode.Submission` and `ValidationType.Asynchronous`. It then collects `jobHeader.Validate(context)` into an array. With level None, the result probably never contains the error-level findings this save path is meant to stop on. I am switching it to `ValidationLevel.Error`, `ValidationMode.UpToSpecifiedLevel` and `ValidationType.Commit`. That matches the chargeable-volume path elsewhere in the service, which now validates with `ValidationType.Commit` through `ValidateMethods`. Warnings should still pass; only errors, up to the specified level, should count. How the code after the `ToArray()` call reacts to a non-empty result still needs a look, because the fault it raises will now actually fire.

The `Diagnostics` and `FluentLogging` usings are no longer referenced, so they go; the build will confirm that. Tests should cover three things. `GetJob` and `GetJobByReference` should be reachable and return the expected job. A job header with an error-level rule violation should be rejected. A header with only lower-severity findings should still save.